The patient search's upper age bound drops a patient on the last day of the allowed age. With AgeTo=30, someone who is still 30 today but turns 31 tomorrow is excluded. "Up to age AgeTo" should include everyone who has not yet reached AgeTo+1.

The search computes bornMin as today minus AgeTo+1 years, plus one day, truncated to the date. For AgeTo=30 on 2024-05-10, that gives 1993-05-11, which is the earliest birth date of anyone still aged 30. The filter then rejects patients whose DateOfBirth is less than or equal to bornMin. So a patient born on 1993-05-11, who is 30 today and turns 31 tomorrow, is rejected. The comment above it even describes this: the earliest kept date is 1993-05-12. The bound is off by one day.

I could drop the one-day offset from bornMin and keep the <= test. But bornMin as it stands already means "earliest allowed birth date", so I'd rather make the comparison inclusive with a strict < and rewrite the comment to match. Patients with a null DateOfBirth are still rejected whenever AgeTo is set. A DateOfBirth that carries a time of day on the bornMin date is still kept, which is correct. A test should fix AgeTo and check two birth dates relative to today: one born exactly on bornMin is kept, and one born the day before is dropped.